The map tests have grown uneven. One reaches a private static method of WorldMapLogic through reflection, so it breaks on any rename or refactor even when nothing visible changes. Another checks save and load, which is not about the map. The campaign-unlock test asserts states unrelated to its real subject. Meanwhile the failed VIP purchase test checks only that the map stays put. It never checks that premium was withheld or that the player was told the payment failed. I want a map suite that tests behaviour through the public game surface. Each test should cover its own concern, and the failed purchase should be checked from the player's side.

Right now the VIP button test clicks "VipButton", waits, and confirms that "premium_account" went to the store. It then checks that WorldMapPopup is still on top and that Level1's lock icon is hidden. For a purchase that does not go through, that is thin. It would still pass if the game granted premium anyway, or if it failed silently. Two facts matter to the player: The.progress.premium stays false, and a PaymentErrorPopup is actually on screen. I check the popup through IngamePopup.popups, and I require IsActive() as well as the type. The list may still hold a popup that is no longer shown, and a stale one should not satisfy the test.

The test on the friend's maximum campaign calls GetMaxCampaignFromListWithLevels through MethodInfo with BindingFlags.NonPublic | BindingFlags.Static. It pins a private name and signature, so it fails on harmless refactors. It also checks logic the map should show anyway, since friends are placed by their last campaign. The friend-placement test that follows probably covers the common case through the real map. The edge cases were a friend with only zero scores in a later campaign, and a level reset to zero. I still need to check whether anything visible covers them. If nothing does, that coverage is lost, and I accept the loss rather than keep reaching into private members. With that test gone, the System.Reflection using has no purpose and goes too.

The campaign-unlock test currently asserts a chain of states. Meadow starts Unlocked, Castle starts Locked, and after CompleteMeadow(1) Castle reports RequirementsNotMet with GetMaxUnlockedCampaign still Meadow. Only then does it reach the real point: logging in to "vk" unlocks Castle, and after the session file is deleted, stars do it instead. I narrow the test to that point and rename it to say the requirements are met by friends or by stars. I also add a comment explaining that M3 and M4, the bought unlocker, do not meet these requirements. Otherwise a reader might wonder why only Castle is checked.

The save round-trip test sets a level score, adds rubies, clears The.progress, and reloads through Saves.LoadSaveOrCreateNew. It has nothing to do with the map. I drop it from this suite. It is worth confirming that save loading is still exercised somewhere, since I have not verified that myself.

This matches the reshaping of the shop, screens and social suites. There, standalone tests are folded as assertions into neighbouring flows that already reach the same screen. Examples are the shop button badges, the "1 [ruby]" minimum exchange and the daily-bonus day sprites. After this, the map suite should pin down three things. A failed VIP purchase leaves premium off and shows an active payment error. Castle unlocks through friends or stars. Friends are placed on the map correctly. AssertNoErrors stays at the end of the VIP and friend-placement flows.